When an extrusion of a railing part fails (handrail, knee rail or post), the railing generation crashes with a null reference error instead of simply skipping that part. The same crash occurs for the stair stringer and handrail solids and the post, rung and arch solids elsewhere. Failed extrusions should be skipped quietly so the rest of the geometry is still built, and successful ones should behave exactly as they do now.

In this file each solid comes from `dtExtrude` on a circle: the handrail, the knee rail and the posts, including `createdSolid1` for the repeated posts. The code then checks `if (createdSolid == null) { createdSolid.Dispose(); }`. That branch only runs when the reference is null, so calling `Dispose` on it always throws. The intent was probably to clean up after a failed extrusion. What actually happens is that any failure turns into a crash that aborts the whole railing build. In the non-null path, the solid is transformed by `rotmatrix` or `trans` or, for the first post, added straight to `extruded_entities` without a transform, and that path is fine.

I'm making the call null-conditional, `createdSolid?.Dispose()`, so the null branch becomes a no-op and the code moves on. I could delete the branch or invert the condition. But the same guarded-dispose shape appears in several related files: the stringer/handrail generator, and the post/rung code where `_solid_1`, `_s2`, `_bogen` and `_solidB` are disposed in else branches. I want one mechanical change applied everywhere rather than restructuring each block differently. The non-null path is left untouched, so successful extrusions are transformed or collected exactly as before. A test should force `dtExtrude` to return null, for example with degenerate input, and check two things: no exception is thrown, and nothing is added to `extruded_entities` for that part. A second case should confirm that valid input still yields the same transformed solids.